The showcase's last-update-time is parsed wrongly or dropped when it arrives as day.month.year hour:minute. The intended pattern mixes up minutes and months, and the value is never actually parsed against it. That form should parse reliably, and other recognisable formats should still be accepted.

Right now `last-update-time` goes through `DateTime.TryParse` with a `DateTimeFormatInfo` whose `FullDateTimePattern` is "dd.mm.yyyy hh:MM". That pattern is broken: "mm" is minutes and "MM" is months, and "hh" is the 12-hour clock. TryParse doesn't use FullDateTimePattern as a strict template anyway. The comment admits this. So a value like day.month.year hour:minute gets guessed from the provider's other defaults, and it may be misread or rejected. When it is rejected, `LastUpdateTime` ends up null.

I'll correct the pattern to "dd.MM.yyyy HH:mm" and try `DateTime.TryParseExact` with it first, using `CultureInfo.InvariantCulture` so the current culture can't change the result. If that fails, I keep the existing TryParse as a fallback, so formats that parse today should still parse. If both fail, the time stays null as before. I'll also update the comment. Tests should cover three things: a value like "05.03.2014 17:45" parses to March 5 at 17:45 with no month and minute swap, an afternoon hour parses on the 24-hour clock, and an unparseable string gives null.